The XML message parsing code in TravelWXLib.Models is cluttered with redundant `.ToString()` calls on values that are already strings. This affects MsgId, Event and Ticket when building text, link, image, voice, video and location messages and the event messages. The calls do nothing but make readers pause and wonder whether a conversion is happening. I'd like this parsing code cleaned up so it reads plainly, as part of a wider tidy-up of small warnings and noise across the library. Parsed results must stay exactly as they are.

In the parse methods for each message kind, every field is read with `xml.Element("...").Value`. For MsgId, for Event, and for the optional Ticket on the subscribe-style event, the code then adds `.ToString()` on top. `XElement.Value` is already a `string`, and `string.ToString()` returns the same instance. The extra call is pure noise. Nearby fields such as Content, Title, MediaId and EventKey are read without it, so the file is also inconsistent with itself. A reader could reasonably suspect that MsgId needs some special conversion when it doesn't.

I'll drop the `.ToString()` from every place in this file where it follows `.Value`. That covers the text, link, image, voice, video and location message parsers, the Ticket assignment, the enter event (both eventName and msgId), and the menu, location, scan and scan-menu event parsers. In each case the value keeps its declared type and is assigned as before. There is no reason to reach for something heavier, such as the explicit `(string)element` cast. That cast would change null behaviour, returning null instead of throwing when an element is missing. This file appears to depend on the current behaviour: the comments say a missing Ticket in the scan event throws, and that ScanCodeInfo, ScanType and ScanResult must exist or it throws. I want this to be a purely cosmetic edit.

On edge cases, when an element is absent, `xml.Element(...)` returns null. Dereferencing `.Value` throws a NullReferenceException before `.ToString()` is ever reached, so removing the call doesn't alter that path. `.Value` never returns null for an existing element; an empty element yields an empty string. So nothing new can be null after the edit. The Ticket branch is already guarded by `FirstOrDefault` and a null check, and that stays as it is. The enter event still reads eventName without using it and still sets Event to ENTER. I'm not touching that here.

The same tidy-up pass hits a few other files. These include the unneeded `WXUtility.` qualifier in `getShowQrcodeUrl`, unused usings and an unused exception variable in the Tencent helper, and a fully qualified `Dictionary` in a template message model. That last file also changes `strb = strb.Remove(...)` to a bare `strb.Remove(...)`. `StringBuilder.Remove` mutates in place and returns the same builder, so that edit is equivalent. None of those depend on this file, but I should make sure the model file already imports `System.Collections.Generic` so the short `Dictionary` name resolves.

For verification, the build should succeed with no new warnings. For tests, I'd feed sample XML for each message type and check the parsed fields. MsgId and Ticket should come out byte-for-byte equal to the XML text, and Event-derived constants should be the same as before. A subscribe event without a Ticket should leave Ticket unset. A message missing MsgId should still throw as it did before.

This is a low-risk change, so I don't expect any behavioural surprises. I'll still re-read each edited method to confirm that only the trailing call goes and no `.Value` gets lost along with it.